The wall-bounds helpers in pinSpawner, CheckXLine, CheckYLine and CheckZLine, wrap a boolean expression in a redundant "? true : false" ternary. This is noisy and invites confusion. Simplify them so they read cleanly, with exactly the same results.

Each of CheckXLine, CheckYLine and CheckZLine compares one coordinate against PinWallMAX and PinWallMIN. It returns true when the value is strictly greater than the max or strictly less than the min. The comparison is already a bool, so the ternary that maps true to true and false to false adds nothing. I want to return the expression directly. The behavior does not change: the same strict inequalities stay, so a value exactly equal to either bound still counts as inside and returns false. I also drop the now-pointless parentheses.

I considered merging the three into one helper that takes an axis, or one that checks a Vector3. That would change signatures, and the callers elsewhere in the class would need a look. This is a readability cleanup, so I keep the three methods and their names as they are. Nothing else needs to change. A test should check values just above, just below and exactly on each bound for every axis.